In the pause menu, the highlight indicator can end up on the wrong control. This happens when the player opens a submenu, moves to the same position the parent item had, and presses Escape. The parent menu is rebuilt with the right item highlighted, but the indicator may still point at a control from before the rebuild. We want coverage guaranteeing the indicator follows the highlighted control after returning, so the visual cue never misleads.

The risky case is going back to a parent menu whose highlighted index equals the index last used in the child. Settings is index 2 of the pause menu. Two Down presses on the keyboard also leave settings at index 2. Escape then rebuilds the pause menu's controls with settings highlighted. If the indicator only moves when the highlighted index changes, it never moves here. Its image stays parented to an anchor on a discarded control rather than to the rebuilt one. I want a test in the style of the existing jobs that pins this down. Whether `UIMenuListControl` handles it correctly today still needs a look, and the test will tell me.

The booted game probably has no indicator on the list, so I build one by hand. It is a `UIMenuHighlightIndicator` under `_itemRoot` with an `Image` child. I keep the GameObject inactive while wiring `_highlightIndicator` on it, so its lifecycle callbacks probably see a complete setup, then activate it and hand it to the list. Using a pad to open the menu and the keyboard to navigate also covers mixed input. The assertions check two things. The highlighted item's id is "settings". The image's parent is the same object as `GetHighlightedControl().Anchor`, which ties the indicator to the rebuilt control rather than only to the index.